The HUD tests and the role tests each build their own online match: connect to Photon, create a two-player room with Human, Dog and Map room properties, then load the map from LoadingScene as the menu's start does. The two copies already differ in small ways. One shared way to reach that starting point is wanted, so the tests stay consistent and new match tests are cheap to write.

Today HudTests.Match and RoleTests.Online each set GameS.Scene.IsPhoton, set a nickname and call ConnectUsingSettings. They then create a room with MaxPlayers 2 and the three role and map properties, build audio, call GameS.Scene.PhotonLoadScene and cast GameManager.Instance to GameNetworkManager. The copies have drifted. RoleTests advances with Host.Step, names the room "room" and adds the remote player before loading. HudTests uses Host.Run(0.04f) and names the room "1". I will put one protected static helper on the GameTest base class. It takes the local nickname, the human and dog names, and a map that defaults to "NightGameScene MP". It follows the HudTests timing and returns the GameNetworkManager.

The helper does not add the other player. RoleTests then calls PhotonHost.AddRemotePlayer after loading, right before the remote RPC_PlayerLoaded, which is a change in order. Its Host.Scenes[map] hook has to stay registered before the load. HudTests keeps setting playerRole itself. The Photon usings move to the base class. The existing HUD and role tests should pass unchanged, which shows the shared setup reaches the same state for both roles and for a custom map.